The block renderer that looks up category ids does not build: its call to AllCategories passes a named argument the method does not declare. It should compile again and still pass false as the second argument, so rendering keeps resolving category ids as before.

The renderer builds possibleResponses by calling evaluatorContext.AllCategories(questionNumber, showHiddenCategories: false). The interface declares that second parameter as useLanguage, so the compiler rejects the unknown parameter name. One fix would be to rename the interface parameter to match the call. That would change a shared signature and its implementations, and it could misdescribe what the flag controls. Instead I pass useLanguage: false. The value stays false, and the named form keeps the call readable. The interface is also gaining a default of false, so the argument could be left out, but being explicit is clearer.

The comment above the call says hidden categories are excluded. I am not sure that useLanguage is what governs hidden categories, so the implementation needs a look, and the comment may need rewording. The lookup lambda matches ids with StringComparison.InvariantCultureIgnoreCase and falls back to 0 when nothing matches. A test should pin down that a known id, in any case, resolves to its ResponseCode and that an unmatched id yields 0.